Popup and UI code sets the close button's layer with bare numbers like 8 and 14, leaving readers to guess what each layer means. The layer choices should read as intent, shown and clickable versus hidden, so they are easier to follow and harder to get wrong.

In PopupSimple2BtnCamera.Init, m_btnClose is first put on layer 8 through UnityUtil.SetLayerRecursively. If bShowCloseBtn is false, it is then moved to layer 14. Only the comment above says that 8 shows the button and 14 hides it. The same bare 8, 12, 13 and 14 appear in many other popups and panels, so the meaning lives in scattered comments and in memory. I'd rather not fix this with a local const per class, because each class would then restate the mapping. I'll rely on the shared named layer values, Show_Input for 8 and Hide for 14, and use the same names wherever these numbers appear elsewhere.

Behaviour must not change. The numeric values behind Show_Input and Hide have to stay 8 and 14, and the names need to convert to whatever SetLayerRecursively and GameObject.layer take; I still need to confirm both. A test should check that Init(true) leaves the close button on the show layer and Init(false) leaves it on the hide layer.